The generic list wrappers that expose .NET lists to the scripting host refer to their element types through vague alias names. This file calls System.Drawing.Color "SdkColor", and sibling files use names like SubType, ar0, _Class or AsposeThreeDSMaterial. Anyone reading or debugging these wrappers has to keep jumping back to the using block to learn what the list holds. The alias names should say which type they stand for, so the element type is plain wherever it is used. Behaviour must not change: same entry points, same return codes, same marshalling.

This file is the static bridge for a List of System.Drawing.Color. Every list operation gets the list the same way: it turns listPtr into a GCHandle and casts its Target to a list of the aliased color type. That covers Count, Add, Remove, Clear, Contains, the get and set item paths, Insert, Pop, the capacity entry point, in-place concat and repeat, slice assignment and deletion, Reverse, Sort and Count-of-value. The alias at the top is SdkColor, which suggests some SDK-specific color type, when it is really System.Drawing.Color, the same type DrawingMarshaler.ToColor and FromColor convert to and from.

The problem is readability, not correctness. The "Sdk" prefix is misleading because nothing in the file is an SDK-specific color. Other wrappers in this family have the same issue, and some are worse: one keeps both SubType and ar0 for the same FormattedTableCellRange type, and another keeps a _Select alias alongside _Class. I want each alias to carry the real type's name, or something close to it, so a reader can see the element type without checking the using block.

For this file I'll rename the alias to DrawingColor instead of Color. A bare Color risks clashing with other Color types that other using directives might bring in, and DrawingColor still points clearly to System.Drawing. For the CAD types the alias can simply be the class's own name, such as FormattedTableCellRange, CadEmbeddedObject or ThreeDSMaterial, because a using alias with the type's own name is legal C# and reads naturally. The other fix would be to drop the alias and write fully qualified names everywhere, but that would make the many long cast lines much noisier. A renamed alias keeps them short.

Since this is purely a rename, the work is mechanical but it has to be complete. Every generic argument has to switch to the new alias: List, ICollection, IReadOnlyCollection, IEnumerable, IEnumerator, IComparer, Comparer.Default, EqualityComparer.Default, ReverseComparer, typeof, and the is/as patterns in btp_CastTo and the cast-from path. The local variable in Pop and Count-of-value has to change too, along with the signatures of TryEnsureCapacity, InplaceRepeat and ToProtoList. If I miss one, the build should fail because SdkColor no longer resolves, so the compiler acts as the completeness check.

The edge cases are few because the aliased type stays the same. The names that change are the using aliases and the type names written inside this file; the methods, return codes and comments stay the same. ToProtoList is internal and takes a List of the aliased type, so callers in other files see the same type as before. I should probably still search the project for any other uses of SdkColor, in case the alias was copied elsewhere. In the sibling files I remove the redundant ar0 and the _Select alias only after I confirm nothing in them refers to those names anymore.

No new behaviour needs a test, but the existing list tests for color lists and the CAD element lists should pass unchanged. Add, index, Pop from the end, clamped Insert, descending Sort when reverse is 1, and the cast and assignability checks still returning success for a List of Color are the ones worth running. If the project builds with no warnings and those tests pass, the rename has kept the behaviour the same.